When a temperature ramp is requested in Celsius, the ramp rate sent to the instrument comes out wrong. A rate in degrees per minute is being treated as an absolute temperature, so 4 °C/min turns into a huge K/min value. The rate should be converted as a temperature difference, so 4 °C/min is 4 K/min.

Right now the code builds a Temperature from rampRateInDegreesPerMinute in the caller's units, converts it to kelvin, and uses that value as the rate. For kelvin that is harmless. For an offset unit like Celsius, converting 4 gives 277.15, and then ClampTemperatureRampRate squashes that down to whatever its upper limit is. The ramp ends up wrong without any error. The bug is that a rate is an interval, not a point on the scale, so the unit's zero offset must not be applied.

The least invasive fix keeps using the unit's own conversion. I convert the rate as now and subtract the kelvin value of zero in that same unit. This cancels the offset while keeping the scale factor, which probably also handles Fahrenheit correctly. Kelvin itself is unchanged because its zero maps to 0. Clamping still happens after conversion, in K/min. A driver test should set 26.5 °C with a rate of 4 and assert that the instrument sees "299.65,4,1".